The HUD setup code builds its animator controller through a one-letter local alias (`c`) assigned in a chained statement together with the `HUDController` field. Readers have to keep both names in mind and check that they point to the same object. The scene setup that makes the moon has the same pattern with `m` and `Moon`. The aim is to name the real field everywhere, so the setup reads plainly and there is no question about which object each layer, state or property belongs to. Behaviour must not change.

Right now the HUD construction does `var c = HUDController = new RuntimeAnimatorController("HUD");`. After that it declares the bools and triggers, adds the Tips, HowToPlay, Missions, Menu, Layer4, Layer5, RankUp and IconSummary layers, and hands the controller to the canvas's Animator, all through `c`. Because the assignment is chained, `c` and `HUDController` are the same reference. The alias only saves a few characters. In return it costs clarity: someone skimming the block has to scroll back to see that `c` is the field and not a temporary copy or a separate controller.

My plan is to drop the local and write `HUDController` directly in every place that now uses `c`. That covers the `Bools(...).Trigger(...)` chain, each `AddLayer` call, the `menu` local taken from `AddLayer("Menu")`, and the final `runtimeAnimatorController` assignment. I keep `menu` because it is a real sub-object that many states and transitions hang off, and it is not a second name for a field. I could leave `c` in place and add a comment, or give it a longer name. Either way there would still be two names for one object, which is the thing I want to get rid of.

The moon block in the other setup file has the same shape. `var m = Moon = ...AddComponent<Moon>()` is followed by `m.m_MoonSprite`, `m.m_MoonGraphics` and `m.m_SunGraphics`. I change it the same way so the two places stay consistent. In `Moon.m_MoonSprite`, the name `Moon` is the field, not the type. That compiles only because the member access resolves through the field, so I should check that it does.

Nothing here changes behaviour. The field is assigned before any use, exactly as before. The order of layers, parameters and transitions stays the same, and the Animator still gets the same controller instance. No other code should need to change. A good test builds the HUD and checks that the Animator's controller is the same object as `HUDController`, with the expected layer names in order. It should also check that the Moon component has its moon sprite, moon graphics and sun graphics set.